Joining picture shares can fail with -3 even though all the shares are present and valid. Making shares also writes a hash file, by default next to the shares or in a folder set by set_hash_filepath. A join is then checked against whatever hash is in that folder. If shares from different pictures go through the same folder, or an old hash file is left behind, a correct join is rejected. Nothing that uses the join seems to act on this check. Joining should depend only on the shares themselves, and making shares should leave no extra file behind.

Right now `makeshares` writes each share and then writes a SHA-256 of the source RGB, base64-encoded, to `shares.hash`. `ShareHashPath` places that file in `_hashFilePath` if set, and otherwise in the destination folder. `joinshares` decrypts the shares with `VCBinary.Decrypt`, hashes the result, and returns -3 if a hash file exists and its trimmed contents differ. The hash file is keyed to a folder, not to a share set, so it can belong to some other set of shares. This is worst when `set_hash_filepath` points at a common folder, because each new `makeshares` overwrites the hash that the previous set depended on. From what I can tell, callers never distinguish -3, so the check only turns good joins into failures.

I could key the hash file by share folder or give it a per-set name. That would keep a feature nobody uses and still leave a stray file next to the shares. I would rather drop the hash entirely. That means removing `_hashFilePath`, `ShareHashPath`, the constant, the write in `makeshares`, the comparison in `joinshares`, and the `System.Security.Cryptography` import. I keep `set_hash_filepath` as a public no-op, because callers probably still invoke it and I don't want to touch them. Its comment should say why it does nothing. `shares.hash` files already on disk are simply ignored from now on, so nothing needs cleaning up.

The `joinshares` summary also has to change. It documents -3, which no longer exists, and it leaves out -2, which `StoreImage` failing already returns. Tests should check three things. `makeshares` should produce only the share files. `joinshares` should return 0 and write `shares_joined.bmp` even when a mismatching `shares.hash` sits in the folder. The -1 result for a missing or differently sized share should stay as it is.